The job classes that run device initialization, online compare, device validation and parameter upload are hard to read and maintain. Nearly every place that finishes a job first re-casts the shared async result to a specific operation type. Local names are abbreviated or inconsistent, such as shortened device-model and manufacturer variables and a capitalised exception variable. One dialog handler name is misspelled. I want these jobs to read cleanly and consistently, with no change at all in behaviour: same completion results, same log and error messages, and the same vendor/model ID formatting.

In the device initialization job, `Execute` reports the outcome through `(_AsyncResult as AsyncOperation<object>).Complete(...)`. It does this on every early exit: catalogs null or empty, no `CatalogItem` matching `_DtmName`, no communication profile, and the general exception handler. It does the same on success, where that one site spells it `AsyncOperation<Object>`. The other jobs repeat the pattern. Device validation uses a hard cast instead of `as`. Upload uses it for completion and for `ThrowIfCancellationRequested`. Online compare already calls `_AsyncResult.Complete(onlinecompareresult)` directly, so direct calls are clearly workable for at least some jobs.

The casts are noise. With `as`, a mismatch would surface only as a null reference at runtime rather than at compile time. Before I drop them, I need to confirm how `_AsyncResult` is declared for these jobs, probably in a shared base job. `Complete(bool)` and `ThrowIfCancellationRequested` must resolve on the declared type without a cast. If they don't, the field's type has to be tightened first. Otherwise the direct calls won't compile. I'm choosing this over a helper such as a `CompleteJob(bool)` wrapper. The wrapper would only hide the same cast, and the online compare job shows the plain call is the idiom already in use.

The naming work is local and mechanical. `asResult` becomes a full async-result name. `Ex` becomes `ex` to match the other catch blocks. In `GetCommProfileInfo`-style logic, `dvceModel` and `manfField` become descriptive names in the hart_fsk, profibus and ISA100_Wireless branches. The temporary `comminfo` is returned inline. In the upload job, `OnHandleUpDownlaodDialogRequest` is misspelled. I'll rename it together with its `+=` subscription so the handler stays attached. The oddly named `EditContextOfflineParameters` is also renamed, because it holds the result of creating an `OnlineParameters` edit context, and the name misleads. The online compare job's lower-case locals get camel case.

Each edge case must survive unchanged. The hart_fsk branch still formats `ModelId` as `0X{0:X04}` and then overrides it with `0X{0:X02}{1:X02}` (manufacturer then model) when the model is below 255. `VendorId` stays `0X{0:X04}` there and `0X{0:X06}` for ISA100. When renaming `dvceModel` and `manfField`, the argument order in those format calls is what matters. Swapping it silently would break the IDs. The exception path must still invoke `_ErrorCallback` with the message before logging and completing false. Early returns must still complete exactly once.

Beyond this file, the same cleanup goes into online compare, device validation and upload. I'll search the project for any remaining `AsyncOperation<object>` casts on `_AsyncResult` and decide on each one deliberately. I'll also check for any other reference to the old handler name.

For tests, I want to pin down the observable results. Null or empty catalogs, an unknown DTM name and a missing comm profile each complete with false. A thrown exception completes with false and passes its message to the error callback. A successful run raises `_DeviceInitialized` and completes with true. For ID formatting, the cases are: a hart_fsk interface with model below 255 yields the combined two-byte string, a larger model yields the four-digit model-only form, and an ISA100 manufacturer is padded to six hex digits. For upload, a test should confirm the dialog handler still receives requests after the rename.